Moving to UnitsNet 5 breaks the sheet pile corrosion zone. Every Length property on it defaults to NaN to mean "not set", and the corrosion-loss calculation returns NaN when it has no settings, no service life, or an unset protection duration. UnitsNet 5 rejects NaN, so a new zone can no longer be created and these loss paths cannot be computed. The class needs to build and compute under UnitsNet 5. Unset values and "no loss available" results should become zero, consistent with the other library classes being migrated, and the doc comments should say so.

Today SheetPileCorrosionZone uses Length.FromMeters(Double.NaN) or Length.FromMillimeters(Double.NaN) to initialise ZBottom, LeftCorrosion, RightCorrosion, LeftCorrosionRate and RightCorrosionRate. GetTotalCorrosion also builds a NaN Length when the corrosion settings are null or ServiceLife is Int32.MaxValue. So does the specific-method helper, when the rate is NaN or when protection is considered but the protection duration is Int32.MaxValue. The idea was that an unset input would carry through the arithmetic and show up as NaN instead of a believable number. UnitsNet 5 does not accept NaN in a quantity, so each of these constructions now fails. The property initialisers fail as soon as a zone is instantiated.

I am replacing every one of these with Length.Zero. I could keep a "not set" marker by making the properties nullable, or by using a separate flag. That would change the public shape of the class, and every caller that does arithmetic on these values would need updating. The rest of the library is going the same way in this migration: SheetPileGeometry, the cage elements, ConcretingColumn, Diameter, SteelPositions and RectangularCage all switch to Length.Zero. Following the same convention keeps the codebase consistent. The int sentinels (Zone = -1, protections = Int32.MaxValue) are not affected and stay as they are.

The cost is that zero now does double duty. A real ZBottom of 0 m or a real corrosion rate of 0 mm cannot be told apart from "not entered". A missing service life or protection now gives a loss of zero instead of an obviously invalid result, so results can look plausible where they used to show NaN. I am accepting this as part of the migration, and the doc comments on the class, on LeftProtection and on GetTotalCorrosion must say that zero is now returned, so no reader still expects NaN. The Double.IsNaN(corrosionRate.Millimeters) guard in the specific-method helper stays. Since the rate defaults to zero now, it will probably no longer trigger for an unset rate. It still needs a look to see whether any caller can still pass NaN, or whether the guard should be rethought.

Other code should also be checked. Anything that tested these properties or the computed loss with double.IsNaN to detect "not set" will quietly stop working. It now needs to compare with zero, or find out by other means whether a value was entered. Those callers should be reviewed alongside this class.

Tests should check that a new SheetPileCorrosionZone can be constructed and that all five Length properties are zero. With null corrosion settings, or with ServiceLife of Int32.MaxValue, the total loss should be zero. With the specific method, ConsiderProtection true and protection left at Int32.MaxValue, it should also be zero. A fully specified case should still give the same non-zero loss as before.